When a nailing-lines provider hits an exception while working out one part's lines, the exception is swallowed. That part's lines are dropped without notice, or the whole provider returns null, and callers cannot tell this from "no lines". Failures should reach the caller so that no part's nailing lines go missing unseen. Null should still mean only a missing host, layer or config, or no parts or no lines.

Today Provide wraps the per-part call to FindNailingLinesForPart in a try with an empty catch. A throwing part is skipped, and the comment even calls this a feature, since the other parts still give curves. The outer try has an empty catch too and then returns null. So any failure looks exactly like "nothing to nail", and the nailing silently comes out incomplete. The sheet-contour provider follows the same pattern, including around the sort by bottom-left point, so it needs the same treatment.

I could delete the try blocks entirely. Instead I'll keep them and put a bare throw in each catch, which preserves the stack trace and leaves room for logging there later. The trailing return null after the outer try goes away, because it can no longer be reached. The early null returns for missing arguments and for empty results stay as they are, and the doc comments need rewording to match. Callers of Provide probably expected null and never an exception, so they still need a look. A test should make one part throw and assert that the exception propagates. A second test should confirm that a missing layer or config still yields null.